The scene-building helper that wires up the test scene is hard to read. Almost every call to `Make` spells out `"Untagged"` as the tag and passes `null` as the parent purely as filler, just to reach a later argument such as the position. A reader has to count positional arguments to tell which object is tagged, parented or placed. Each call should state only what differs from the defaults: the tag when there is one, the parent when there is one, and the position when it matters. The scene that gets built must stay exactly the same.

The scene builder creates every object through `Make`. It takes a name and then, in order, a tag, a parent and a position. `Make("GameController")` and `Make("Bell")` already work with only a name, so the later arguments must already have defaults. Even so, many calls fill them in by position. The helicopter parts, the rope and anchor under the magnet, the spawn points, the water buttons, the level panels and the checkpoints all pass `"Untagged"` just to reach the parent or position. The trigger objects pass `null` as the parent only so they can supply a position.

The problem is only noise. `"Untagged"` and `null` are probably the defaults already, so writing them out adds nothing. It also hides the argument that actually carries meaning. In `Make("Anchor", "Untagged", magnet, new Vector3(0f, -2f, 0f))`, you have to know the parameter order to see that the vector is a position. If the order ever changed, such calls would still compile as long as the types lined up, and they would quietly mean something else.

I want to use named arguments and leave out whatever equals the default. Where the tag is meaningful, as with "Magnet", "WaterPar", "WaterColl", "Fire", "DropPoint" and "Car", it stays as the second positional argument. The parent and position are passed as `parent:` and `position:`. One alternative would be extra overloads, such as a name-and-parent overload and a name-and-position overload. But overloads multiply, and GameObject-versus-Vector3 pairs get ambiguous once a tag is also involved. Another alternative would be to reorder the parameters so the common ones come first, but that breaks every existing call. Named arguments keep one signature, and the intent is visible at each call site.

This only works if the defaults are exactly what the old explicit values were: tag `"Untagged"`, parent `null`, and a position that matches what the old code produced when no position was given. I need to confirm this in `Make` itself, and confirm that the parameter names really are `parent` and `position`. If not, I have to rename them there. The other files that change alongside this one probably either adjust that signature or update other callers. I still need to check that every caller of `Make` compiles and behaves the same after any rename. The spawn points deserve care: they used to pass `null` explicitly and now rely on the default parent, so that default has to be null and not something like a scene root.

Edge cases are few. `Make("Magnet", "Magnet", prefab)` still passes the parent positionally as its third argument, which is fine as long as the parameter order stays tag, parent, position. Calls that chain `.transform`, `.SetActive(false)` or `.AddComponent<...>()` on the result are unaffected, because the return type does not change.

The tests that use this scene should keep passing without edits. What a test should pin down is the structure of the built scene. The helicopter parts and the magnet sit under the player prefab, and the rope and anchor sit under the magnet. The anchor is at (0, -2, 0) relative to the magnet. The eight spawns are at i·10 along x with y of 1. The level panels and checkpoints are children of their containers. Untagged objects carry the `"Untagged"` tag. A check of parents, tags and positions for a few of these objects would catch any default that drifted.